When a contact's phone field holds several numbers separated by "/" with spaces, tapping the contact should offer the first real phone number. Today that parsing is unreliable. Also, tapping an entry leaves a selection highlighted in the suppliers list, which should be cleared too.

The tap handler clears the selection in ContactPersonsView but not in SuppliersView, so a highlighted supplier row can stay selected after the action picker opens. When PhoneNumber contains both "/" and a space, the handler calls ComplexParsePhonenumber and takes the first result via ToString(). That is heavier than the input calls for, and what its results stringify to still needs a look. The simpler reading of this format is a list of numbers joined by slashes. So I split on '/', trim each part, and keep the first part that IsPhoneNumber accepts, falling back to an empty string.

The edge cases are a part that is only text, such as a label before the slash, which should be skipped, and input where no part qualifies, which gives "". Tests should cover input like "012 345 / 067 890", where the first number is returned trimmed, and input with no valid part, where the result is empty. I also want to check that IsPhoneNumber accepts numbers with inner spaces.